Log messages can come out garbled or mixed together when several threads log at the same time. The message formatter reuses one shared text buffer with no protection against simultaneous use. Each formatted message should come out whole and correct, whatever thread logs it.

FormatMessage clears the static sFormatMessageBuilder by setting its Length to 0. It then appends the optional timestamp, the other prefix parts and the message, and returns ToString(). Nothing guards this sequence. If two threads enter at once, one can reset or append while the other is partway through. The result is interleaved text in both outputs, and StringBuilder could even throw, since it is not built for concurrent use. The existing comment admits this.

The smallest fix that keeps the shared builder and its low allocation is to wrap the whole body, from the reset through ToString, in a lock on sFormatMessageBuilder. Returning from inside the lock is fine because the string is built before the lock is released. The builder is static and never reassigned, so it works as a lock object. A builder per call would avoid contention, but it gives up the reuse the code plainly wants. A [ThreadStatic] builder is another option, but the lock is simpler. I also update the comment. A test should format from many threads at once and check that every result equals the string one thread formats alone.